Several small things go wrong when the app talks to an EPU452/453.

On connect, the unit's stored channel offsets are switched off. A function reply of "pH-ISE" is not recognised as pH&ISE. Rear DAC replies are missed when the keyword is lower case, and misread on machines that use a comma as the decimal separator. In the MQTT panel, Cancel does not reliably restore the unit's settings: the enabled/disabled choice, the timeout field for the current QoS, and the port. An invalid port can also be applied, which wipes the unit's setting.

Each of these should behave correctly and be covered by the existing UI tests.

The existing tests cover part of this behaviour. The connect test checks that the tabs and unit labels appear and that switching channel 2 to RTD swaps the panel. The rear test checks that DAC values and check boxes reload. The MQTT test checks that Cancel brings back the broker, the enabled radio and QoS 2 after an Apply. None of them looks at the cases that are currently broken.

The first fix is to the offsets. Form1 sends "set channel N offset off" on every function change whose panel HasOffset. That includes the replies to the initial function queries, so simply connecting clears offsets that were stored on the unit. I plan to send it only once HaveFunctionCount is past 4, so that the four query replies leave the offsets alone. Two assertions pin this down. First, after connect the unit's log must contain no line ending in " offset off". Second, when the user sets channel 3 to Voltmeter, the log must eventually contain "set channel 3 offset off". The second check matters as much as the first, because the easy mistake would be to drop the offset reset entirely.

The second fix is the function name. "pH-ISE" is in neither FunctionListShort nor FunctionListLong, so I map it to "pH&ISE" before the lookup. FunctionChanged is private, so the test calls it through reflection with channel 1 and "pH-ISE", standing in for a device reply. The test keeps the old channel 1 control and waits until the page holds a different control that is a PH. It also checks that the tab reads "1: pH&ISE". SetTab will now dispose whatever the page held, and the new-instance check shows the page really was replaced rather than left as it was.

The third fix is the rear DAC reply. The current parser requires parts[2] to be exactly "DAC" and uses a culture-sensitive double.TryParse, so "2.00" can be rejected or misread under de-DE. I will compare the keyword without regard to case and parse with NS_Float and DP_Dot. I also need the number-box handler to stop echoing a reply-driven value back to the unit while InternalChange is set; it should only move the slider. The test swaps the thread culture to de-DE and feeds "EPU452 rear dac 3 2.00". It restores the culture in a finally block so other tests are not affected, then expects udD3 to read 2.00.

The fourth fix is MQTT. When the unit's enabled setting is not set, the current code only sets OnFlash.Enabled to false and leaves the radios as they were, so after the user checks Enabled, Cancel leaves it checked. I will also set the radios to disabled. QOSChanged ignores internal changes, so restoring QoS 2 on Cancel leaves the timeout hidden if the user had chosen 0. I will set the visibility of the label and text box where the QoS is written back. Finally, GetUI turns an unparseable number into the not-set marker and colours the box salmon. Apply then sends that marker and erases the unit's port. Apply should show an error and return instead.

The MQTT test therefore checks four things. Checking Enabled and then cancelling brings Disabled back. After Apply, changing the QoS to 0 and choosing Disabled, Cancel restores Enabled, QoS "2" and a visible txtTimeout. A port of "80x" produces a third message box. The following Cancel returns the port to "1883", which shows that nothing was sent to the unit.